The coordinate-space names that GUI code passes to MyVector2 are hard to read. The spaces are a mix of older and newer names, and several of them do not say what they mean. A world-space value in one place is called "GAME". Plain screen pixels are called a "viewport window". The fixed 946x574-style game layout is called "RES_INDP" in some places and "RAW" in others. Anyone placing the table, floor, drag markers or UI widgets has to guess which space to use.

We want one consistent set of names for the world, game-layout, screen-pixel and viewport spaces. Every call site should be updated. Nothing on screen should move or resize.

This scene setup places several things across several different coordinate spaces. The floor is positioned at the origin in CS_WORLD_VIRTUAL. The table is sized in pixels, from a scaleY computed against Screen.width and Screen.height minus the BillCamera fit edges, and that pixel space is called CS_VIEWPORT_WINDOW. The table is positioned at 380.75, 250.3 in CS_RES_INDP, which is the resolution-independent game layout; the spin widget is placed at the same point in the same space. The red and green drag markers are 66x66 in CS_RES_INDP. They are moved to fBitokXG, fBitokYG, which are already game-layout coordinates.

The trouble is naming, not behaviour. Elsewhere the same spaces appear under other names. PrimDrawer positions the game screen at the camera origin (BillCamera.ax0, ay0) with CoordSpace.GAME, which actually means world space. It places primitives with RAW, which means the game layout, and it sizes them with SCREEN. So one concept goes by two names, and "GAME" points at the wrong one. I plan to collapse the set to CS_WORLD, CS_GAME, CS_SCREEN and CS_VIEWPORT and rewrite every use.

I am choosing a hard rename over keeping the old members as aliases. With aliases, GAME would still mean world while a new CS_GAME means layout, and that keeps the trap alive. The mapping has to be applied by meaning, not by spelling. WORLD_VIRTUAL and GAME both become CS_WORLD. RES_INDP and RAW both become CS_GAME. VIEWPORT_WINDOW and SCREEN both become CS_SCREEN. CS_VIEWPORT keeps its name; the power-bar code still converts a screen vector into it.

Getting the GAME mapping wrong would silently shift the game screen, so PrimDrawer needs care. Besides the other files that change with this, I still need to check whether any scene or prefab stores CoordSpace values. If the enum's numeric values get reordered, stored data could be reinterpreted.

Tests should confirm that each renamed space converts exactly as its old counterpart did. A pixel vector in CS_SCREEN converted to CS_VIEWPORT should still divide by the screen size. A CS_GAME point such as 380.75, 250.3 should land at the same screen position it did before. The table's scaled size and the drag markers' 66-unit size should come out unchanged.